The generated partial class ChangeRequestSettingsForAmendmentSupportControllerGenerated carries dead weight. It has view-element fields for table parts that nothing uses any more, such as the budget settings table, the budget-origin row and its cells, and the budget-origin select. It also has a pile of unused using directives. This clutter makes the controller harder to read and maintain, so the unused declarations should go while behaviour stays the same.

In this part of the partial class, protected MVCViewTable, MVCViewTableRow, MVCViewTableCell and MVCViewSelect fields are declared: _fdsBudgetSettingsAmendmentTblBugetSettingsTable, _trBudgetOriginRow, _trBudgetOriginRowTdCell2, _selBudgetOriginSelect and _trBudgetOriginRowTdCell3. As far as I can tell, no generated builder or handler of this controller refers to them any more, so they only add noise. I will drop those five fields. Fields that are still used, such as _trBudgetOriginFieldsRow, stay in place. Before deleting each field I still need to search every partial of ChangeRequestSettingsForAmendmentSupportControllerGenerated and the derived non-generated controller. Because the fields are protected, a subclass could use them, and the build would then fail.

The same cleanup runs across the other partials of this class. I will remove _tblFinancialSettingsAmendmentTable and _tblTableNegotiationAndAuctions. I will also trim unused using directives. One partial names its base type as bare ProcedureDocumentControllerBase, so it needs a using for AlneDex.ProcurementProcedureProfile.Engine.Mvc, and I will swap that in where the Resolvers namespace used to be. This is a pure refactor, so there is no new behaviour to test. The check is that the solution compiles and the amendment-support pages render and post exactly as before.